The bill of materials cannot get at a glass type's addons, its layers, or its conditional sale prices, because the glass data class does not carry them. A glass whose price depends on conditions is therefore still priced at its plain sale_price. The glass data needs these lists so the BOM and pricing can use them.

GlassData is a partial class in CydeTo.DataTools, and today it stops at its plain fields. The BOM side is being extended: Glass now exposes its GlassData's name, spec and thick, its layers and a combination. OutitemGlassData links each row to its GlassData through cc_glass. So when GlassData is deserialized, it also has to carry cc_glass_addons, cc_glass_layers and cc_glass_sale. I am naming them after the other cc_-prefixed relations so they probably bind the same way. I am adding them as further partial declarations of GlassData rather than editing the generated-looking main body, which matches how the other data classes are being extended.

The conditional sales get a small GlassSaleData type with id, a condition string and a sale value. The rule is that the first entry whose condition holds replaces sale_price. I still need to look at where sale_price is read and where conditions are evaluated, since this class only holds the data. A test should cover three cases: no entries keeps sale_price; several matching conditions pick the first; a null list behaves like an empty one.